After buying an item in the lobby shop, the automatic equip and the shop's equipped-count label misbehave. The equip request carries the shop listing's identifier, not one of the player's owned instances. The equipped handler can also fail when it finds no matching entry. Buying and equipping should work end to end.

Today the equipped handler looks up the shop entry by comparing `x.Item.InstanceId` with `args.EquippedSlot.CurrentItem.Id`. It then writes `EquippedItemCount` on the result without checking it. The shop entry's instance id is the shop session's instance for that listing. The equipped slot's current item is the player's owned instance, so the two ids probably never match. `FirstOrDefault` then returns null and the handler throws. The fix is to match on the item kind instead: the entry's `Item.Id` against `CurrentItem.ItemId`. I will also guard against a null result, since an equipped item may have no listing in the shop.

The purchase path has the same mix-up. It calls `EquipItem(args.Item.InstanceId)`, which passes the shop instance rather than something the player owns. The purchase args already carry `InventorySlot`, and its `ItemInstances` hold the owned copies. Taking the last one most likely gives the copy just bought, and it is always an instance the server recognises. A test should buy, let the equip run, and check that the item shows in its slot, the mask goes away, and nothing throws.